The RAID view models, and the volume management view models alongside them, carry misspelled names such as "isSuccessfull" and "isSucessfull" for the flag that says whether a volume action worked. A few locals are also oddly cased, and one disk projection is wrapped in a needlessly verbose block lambda. Nothing misbehaves, but the misspellings make the code harder to search and read, and they spread when copied. The spelling and casing should be corrected, and that projection tidied, with no change to what any toast says or when it is sent.

In this RAID view model, three private helpers, SendCreateVolumeToast, SendWriteBackCacheToast and SendInitializeVolumeToast, each take a bool named isSuccessfull. They use it to choose between a success and a failure resource string, format in the volume name or the cache policy text, and pass the result to _toast.SendInfo. Separately, the method that builds the proposed configuration projects _config.SelectedDisks into DiskViewModel instances through a block lambda. That lambda assigns to a local and immediately returns it, adding nothing.

The cause is only naming drift. The same misspelling shows up in sibling view models under Manage and Components.Volume, along with isSucessfull, succeded, diskTorebuildWith and rebuildingDiskvm. Because these are parameters and locals, renaming them to isSuccessful and similar forms changes no behaviour. The ternaries keep selecting exactly the same resource keys with the same format arguments. For the projection, I collapse the block into an expression lambda that calls new DiskViewModel directly with the same three arguments. I keep the Select deferred rather than materialising it with ToList. The existing comment says each enumeration builds fresh instances and that the collection and the name list receive separate objects. Changing that would be a real behavioural change, well beyond a tidy-up. I leave the ResourceKeys member names alone even where they are misspelled. They are shared identifiers, probably tied to resource files, and renaming them reaches much further than these methods.

The main risk is a call site that passes the flag as a named argument, for example isSuccessfull: true. After the parameter rename, that call would stop compiling. These methods are private, so only callers in the same class matter, and I still need to check them. Some XML doc comments on the sibling helpers have param name attributes that must follow the rename so the documentation stays consistent. Their descriptive text "[is successfull]" is a separate cosmetic fix. The other files with the same spelling should be updated in the same pass, so the codebase ends up consistent rather than half-fixed.

Since nothing observable changes, the existing tests should pass unchanged, and the build itself is the main check. If there is no coverage yet, a useful test would drive a create, cache-change or initialize action to both success and failure with a fake toast sink. It should assert that the success and failure resource strings are each chosen for the right outcome and formatted with the expected name or policy values. A second test could confirm the proposed configuration still lists one disk view model per selected disk.